For lightweight concrete, the 3D view draws reinforced-rail anchors with the wrong stud length and the slab with the wrong depth. The lightweight-concrete anchor height is applied only for a different concrete class, so the Lwc values are ignored for lightweight positions. Lightweight concrete should get the Lwc anchor height, and the slab depth should agree with the stud length, matching how the rest of the graphics code treats lightweight concrete.

In CreateAnchorR the stud length is switched to AnchorHeightLwc only when position.Material.ConcreteWeight equals EConcreteWeight.CWeight. The slab-depth helper does the same: it starts p1 as the larger of itself and the first anchor's AnchorHeight, then raises it with AnchorHeightLwc under that same CWeight check. The first comment says the two rules must match so the stud fits the depth. The Lwc height is meant for lightweight concrete, though, and the other graphics file is moving its lightweight check to EConcreteWeight.Light. So the condition is simply keyed to the wrong enum member. I'll switch both checks to EConcreteWeight.Light and reword the comments to say "lightweight concrete". Changing only one of them would make the stud and the depth disagree, which is exactly what the first comment warns about.

The Max in the depth helper stays, so a smaller Lwc value never lowers the depth. A rail with no anchors, such as the new DummyRail, or with a non-R geometry still skips this block. I still need to grep for any other CWeight or LightWeight checks that mean lightweight. A test should pin down that a Light position uses AnchorHeightLwc for both the stud and the depth, and that a CWeight position now uses the normal AnchorHeight.